Issue 29: on the passport's profile page, which is two pages back from Italy's page in the passport opened from the debug menu, the sign-in button should show until the player signs in from that page. Once the profile has synced, the button should hide. No test covers this today. The existing host-driven tests also can't check it: they feed every command to the game at once, but the sign-in answer arrives on the game's own timer. The behaviour needs a test, and the test harness needs a way to let real time pass between groups of commands.

Today `RunHost` writes the whole input script to the host's standard input in one go. It then closes input and only afterwards reads standard output with a blocking `ReadToEnd`. That works for scripts where everything happens in frame time. The sign-in on the profile page is different: the game's server answers on the game's own timer, so a burst of `frames 300` commands can run before any answer exists. The second screen dump would then still show the logged-out button, whatever the game does.

I'll keep the script format and give a blank line a meaning: the input is split on "\n\n", each part is written and flushed, and the harness sleeps a second between parts. The sleep runs only when `part.Length < input.Length`, so a script with no blank line behaves as before. A script with blank lines also sleeps after its last part, which costs a second but does no harm. Because the writer now waits between parts, standard output has to be drained concurrently. Otherwise the host could block on a full pipe while the harness sleeps. So I'll start `ReadToEndAsync` before writing and return `output.Result` after the exit check, matching how standard error is already read. No existing script in the file probably contains a blank line, but that still needs a look so the others don't slow down.

The test walks to the profile page and dumps the screen. It taps `RightPageHolder/BtnFacebookLoggedOut`, then repeats `frames 300` six times with blank lines between, giving roughly six real seconds. Then it dumps again. The dumps are split on `LetterboxingWindowWidget`. The first must contain the logged-out button and "Synced". The second must contain the `BtnFBGroup` frame and must no longer contain `BtnFacebookLoggedOut`.